Customer exports to the service lose the second billing-address line when the street starts at Addr2, and items with negative stock go out as positive. A customer such as Acme Supply should keep Line2 "Suite 4", and Widget's on-hand quantity of -3 should arrive as "-3", so that the web side matches QuickBooks.

In the customer export, when Addr1 is missing or is a name line, the search for Line1 starts at Addr2. The Addr2 branch sets Line1 and leaves Line2 empty, while the Addr3 and Addr4 branches pair their line with the next one. The ship-address code has the same gap. So a customer whose address is the company name, then "12 Main Street", then "Suite 4" loses the suite. In the item export, QuantityOnHand is written through Math.Abs, which turns -3 into "3" and hides oversold stock.

The fix is to make the Addr2 branch fill Line2 from Addr3 in both the bill and ship blocks, the same way the other branches do, and to send QuantityOnHand with its sign. The existing sync test already checks the exported service data. I will extend it to assert that Acme's BillAddr has both Line1 and Line2. I will also check Widget's name together with a QuantityOnHand of "-3", so both regressions stay covered.